Two problems come up with primitive values. A string property sent with no text, whether written self-closing or as an open and close tag pair, comes back as an empty array rather than an empty string. In the self-closing form, the property after it can also be skipped. Null method parameters are written without their own element, so the null marker lands on the enclosing element. Empty primitive values should read back as the empty value. Null parameters should serialize as their own element carrying the null marker.

When reading a property whose type name resolves through ClientConvert.GetKnownType, the code calls Read and checks for a Text node. Any known type without text goes down the collection path, which gathers "element" children and yields an empty array. That is right for collections but wrong for a primitive such as an empty string. On the write side, a null propertyType writes no start element. The null attribute and the end element then attach to whatever element encloses it, which produces the wrong structure.

For reading, I'll add a branch ahead of the collection fallback. It applies when ClientConvert.GetEdmTypeName of desiredReturnType ?? knownType is non-null, and it deserializes String.Empty into that type. I'm keying on the EDM name because it is probably null for collection types, so collections keep their current path. The subtle part is reader position. For a self-closing element, Read already moves past it onto the next node, and calling ReadToNextSibling there would skip a real sibling. So I capture reader.IsEmptyElement before reading and only call ReadToNextSibling when the element was not self-closing. Whether DeserializeValue on an empty string throws for numeric types still needs a look.

For writing, the null-type case gets an else branch that writes the start element in the data namespace with no type attribute, so the existing null attribute and end element land on it. The comments change to match. Tests should cover an empty string property in both self-closing and open-close forms followed by another property that must still be read, a collection that is still read as an empty array, and a null parameter written as its own element with the null attribute.